The report field's tree node icon and the icon reported through the IObjectWithAssociatedTreeNodes Icon member are each worked out on their own, from the same TipoReportField. That duplication means a new field kind, or a change to one mapping, can leave the tree node and the Icon member disagreeing. I want one mapping from field kind to icon that both places use, so the tree and anything asking for the field's icon always show the same thing.

Right now SetOnTreeNode has its own Select Case over TipoReportField. It maps Dimension, Measure, Spacing, FieldStack and GridFunction to the matching ReportField_* values of PublicEnumerations.Icone, then passes the result to TreeProcedures.SetOnTreeNode. Icon_ReportField, which implements the interface's Icon member, has a documented claim that it returns the icon SetOnTreeNode puts on its nodes. It probably holds the same Select Case, but that claim only holds while the two stay in step by hand. The simplest fix is for SetOnTreeNode to call Icon_ReportField() and pass its result along, and to drop the local Select Case. I'd rather not do it the other way round, with a shared private helper or with Icon_ReportField calling into SetOnTreeNode. Icon_ReportField is already the public, interface-bound source, so making it the single owner costs nothing.

The edge case is a TipoReportField that matches none of the cases. Today that leaves Icona at the enum's default. After the change it does whatever Icon_ReportField does, so I need to check that function's body really has the same five cases before I delete SetOnTreeNode's copy. I'll move the remark about the unmatched default onto Icon_ReportField's doc comment, and drop the sentence that points back at SetOnTreeNode. A test should check that for each field kind, the icon on the node matches Icon_ReportField().